The interop wrapper for the native ILobby interface keeps its method-info pointers for CanJoin and GetData under bare names. Across the interop layer, these pointers otherwise carry names that also encode visibility, modifiers, return type, parameters and an overload index. Enemy and Controls have the same problem. The bare names are hard to tell apart from the rest of the layer, and they would collide if a second overload of either method ever needed its own pointer. ILobby's pointers should follow the common naming scheme, and CanJoin and GetData must behave exactly as they do today.

Today the static constructor of ILobby resolves CanJoin and GetData by name and signature through GetIl2CppMethod. It stores the results in NativeMethodInfoPtr_CanJoin and NativeMethodInfoPtr_GetData. The public CanJoin passes its pointer to CallVirtual with no arguments and wraps the returned native Task<bool> as a managed task. GetData converts the key to a native string, calls through CallVirtual, and converts the result back. These two fields are the odd ones out. Nearby wrappers, such as the token-resolved members in Enemy, use names like NativeMethodInfoPtr_ShouldDespawnBecauseUnseen_Public_Boolean_0, which spell out the member's shape.

I want to rename the fields only and leave the way they are resolved alone. One alternative would be to switch these two to token lookup like the surrounding members, but the comment in the static constructor warns that a stale token binds a wrapper to the wrong method with no error. Resolving by name and signature avoids that, so I keep the same GetIl2CppMethod calls with the same class pointer, name, return type and parameter type strings. Only the field the result is written to changes.

The suffixes have to describe the members accurately, or the names mislead. CanJoin is an interface method, so it is public, abstract, virtual and new. It returns a generic Task of Boolean, rendered as Task_1_Boolean, and takes no parameters. That gives NativeMethodInfoPtr_CanJoin_Public_Abstract_Virtual_New_Task_1_Boolean_0. GetData has the same modifiers, returns a String and takes a String, so it becomes NativeMethodInfoPtr_GetData_Public_Abstract_Virtual_New_String_String_0. The trailing 0 is the overload index. If another overload is ever added, it can take 1 without clashing.

Each field is referenced in three places: the declaration, the assignment in the static constructor, and the call site inside the public method. All three must move together. Because the fields are static readonly, they can only be assigned in the static constructor. A missed reference therefore fails to compile rather than leaving a zero pointer at runtime, which makes the rename low-risk. The public method names CanJoin and GetData stay the same, so callers, probably including the LobbyFiller the comment mentions, do not change. I still need to check that nothing looks these fields up by string, for example through reflection, because that would not break at compile time.

The same rename applies elsewhere. Enemy renames its get_isAlive, ApplyDamage and ApplyDamageOverNetwork pointers, and Controls renames SetSelected and FindAction, each with suffixes built the same way from its signature. The new PlayerAttackable wrapper already uses this scheme for Hit and Heal, so after this the interop layer should read uniformly. Other wrappers not yet reviewed may still need the same treatment.

A test should confirm that, after class initialisation, both ILobby pointers resolve to non-zero method infos. It should also confirm that CanJoin still returns an awaitable Task<bool> carrying the native result. Finally, it should check that GetData still returns the stored string for a known key and null for a key with no data. Those are the behaviours the rename must not disturb.